The platform-capability helpers in BriroDor.Measurements, such as IsPreselAvailable and GetLnpPathEnabled, each copy a hashtable flag into a throwaway local variable and then return it. This is noise and hides what the methods do. Please tidy them so each reads as a direct lookup, with no change in behavior.

Today IsPreselAvailable, GetLnpPathEnabled and GetMpbPathEnabled each fetch the "PlatformDatabase" hashtable through SafeGet. They cast one entry ("PreselHwExists", "LowBand Switch Bypass" and "Preselector Bypass") to bool, store it in a local, and return that local. GetFullPathEnabled assigns false to a local and returns it. The locals add nothing, so I plan to return the cast expression, or the literal false, directly. The lookups and casts stay exactly as they are, so a missing key or a non-bool value still throws at the cast, as it does now.

GetFullPathEnabled still fetches the hashtable without using it. I am keeping that call so this stays a pure cleanup, although it is probably worth a later look. I am also not touching GetPreselOnBWCPathEnabled here. Callers see the same results, so nothing else needs to change. If tests exist, they should confirm that each method still returns the stored flag for true and for false, and that GetFullPathEnabled always returns false.